The CDON category mapping controller in the admin area spells its permission name and the "default" localization resource key as raw string literals. A typo in either would compile fine and only show up at runtime, as a wrong permission check or a missing translation, and the strings can quietly drift from the platform's own permission definitions and from the keys the rest of the plugin uses. Every action should point at the shared definitions instead, while behaving exactly as it does now. A local variable name that is easy to misread as a category name should also be made clearer.

Today every action in CdonCategoryMapController carries a CheckPermission attribute with the literal "Configuration.ManagePlugins": List, MapList, Save, SearchCategories and RefreshTree. MapList also fetches the fallback label with the literal key "MelveVo.Cdon.Main.Plugin.Default.Text". That label fills the InheritedFrom column when a category inherits nothing, or when the ancestor it inherits from cannot be found among the loaded categories.

The trouble with literals is that the compiler cannot check them. The platform exposes its permission system names as constants on StandardPermission in Nop.Services.Security, and Configuration.MANAGE_PLUGINS is the one that matches. If I reference it, a rename or typo breaks the build instead of silently locking admins out or letting the attribute check a permission that does not exist. The resource key is the same kind of problem. Since nothing outside this controller changes alongside it, the plugin's CdonDefaults class presumably already holds that key as DefaultValueText. Using it keeps MapList on the same key that the resource installation and other views rely on.

The one thing I need to confirm is that StandardPermission.Configuration.MANAGE_PLUGINS really resolves to "Configuration.ManagePlugins" in the platform version we build against. I believe it does, but if it differed, every action would begin checking a different permission. That is a behaviour change, not a cleanup. Likewise, CdonDefaults.DefaultValueText should hold exactly "MelveVo.Cdon.Main.Plugin.Default.Text". If it points at another key, the column would show a different or missing string. Both need a quick look at their definitions before I switch.

I considered adding plugin-specific constants for the permission. The platform constant is the real source of truth for a standard permission, though, and a local copy would just be another string to keep in sync. For the resource key, the defaults class is plainly where the plugin keeps such names, so that is where I look it up. The only new import is Nop.Services.Security.

While in MapList, I also want to rename the third value in the tuple from GetInheritedCategoryAsync. It is called inheritedFrom, but it is an integer category id. It sits right next to the model's InheritedFrom property, which holds a category name, so the two are easy to confuse. Calling it inheritedFromId matches how it is used: compared against zero and used as a key into categoriesById. The logic stays the same. A positive id that exists in the dictionary yields that category's Name, and anything else falls back to the default text.

For tests, I would pin down a few things. An admin holding the manage-plugins permission can still reach all five actions. A user without it is still refused on each one. In MapList, a category whose inherited-from id is zero gets the localized default text in InheritedFrom. So does one whose id points to a category missing from the loaded set. A category whose inherited-from id points to a loaded category gets that category's name. Those checks tie the refactor to its intent: same permissions, same resource, same column contents.